The card filter panel runs its full element setup every time it is enabled, so reopening it repeats that setup instead of starting clean. Reopening should start from a clean state, with all filter groups, the search text and the selected indices reset to their starting values.

Right now OnEnable calls FindElement and then ElementInit on every enable. ElementInit probably wires up listeners and builds the toggle groups, so running it again on each reopen risks stacking duplicate handlers, while the panel also keeps whatever filter state was left from last time. I want ElementInit to run only on the first enable, guarded by a private flag, and every later enable to call ClearData instead. FindElement keeps running every time, as it does now.

ClearData already resets isedition, the search input and string, the edition label and the filter groups. But it leaves selecteditionnum, selectdetailnnum, selectfightmodennum, selecttechnnum and selectcostnnum at whatever a click or InitData last set. I reset them to 0 for edition and -1 for the others, and I update the summary comment to match. It still needs a look whether InitData or initTopShowAc depend on those indices surviving a reopen. A test should enable the panel twice and check that listeners are not duplicated and that all indices return to their initial values.